The Facebook manager misreports failures to game code. When the friends request fails, the callback never fires, because the code tries to parse a result that holds no data. A game request the player cancels is reported as sent. The log line for a failed profile picture fetch also prints a literal "%s" instead of the id. Callers need a clear failure signal in both cases so the UI can react correctly.

Right now the "/me/friends" callback goes straight to Json.Deserialize on result.RawResult and casts dictionary["data"] to a list. On a failed request there is no usable body, so this probably throws and onSuccessCallback is never called. The comment promises 0 on success but gives no failure path. I'll check result.Error first. If it is set, I call onSuccessCallback.Action(1) and return before any parsing, and I update the comment to say a failed request gives 1. In GameRequest, the only check is string.IsNullOrEmpty(result.Error). A cancelled dialog has no error, so it lands in the 0 branch. I'll also require !result.Cancelled for the 0 branch, so cancellation reports 1 with a null or empty error text, and I'll reword the comment to match. The picture-failure log uses string.Format with "%s", which C# does not substitute, so it becomes "{0}".

For tests, the SDK test can delete the stubbed me/friends graph file. That makes the friends request fail, and the test can then assert that the callback receives 1 after the cancelled login, so the expected output gains a trailing "1". A case with a cancelled AppRequest that expects 1 is probably worth adding if the fake FB supports setting Cancelled. I should also check whether any Lua callers assume GameRequest always returns 0.